When the header logo is changed or the report time is edited from the section editor, the new choice shows up in the preview but not in the section tree, and it is missing from a saved template. Both commands should record what the user chose on the matching section node so the tree and saved templates reflect it.

Today the ChangeHeaderLogo and EditReportTime commands call PromptChangeLogo and PromptChangeReportTime. These update form state, then SyncWorkbenchContainerDataFromState and RefreshPreview run. Nothing writes the chosen logo or report time back into the Header or PageSettings node's Data. So the workbench document keeps the old values, and the tree and any template saved from that document go stale. I want a small helper that takes a section type and a JsonObject and looks the node up with GetWorkbenchNode. It returns quietly if the node is missing and creates Data if it is null. It should overwrite only the keys it is given, deep-cloning each value so the node never shares JsonNode instances with the source object. After that it reloads the tree from _workbenchDocument.

I merge keys into the existing Data rather than replacing the whole object, because other keys on those nodes have to survive. The callers build their payloads with BuildHeaderSectionData and BuildPageSettingsSectionData. I still need to check that those reflect the state as it stands after the prompt, and what happens when the user cancels a prompt; probably the current values just get rewritten. A test should pin down that unrelated keys are preserved, that the values are copies, and that a missing node is a no-op.